The enums shared across the Evriro XML code are referred to inconsistently. The start and end of a period appear under several different member names (Start/End, Van/Tot, Ending, end, datum_Begin/datum_Eind), the pension outcomes are numeric-style names like _65 and _66, and the FondsenTabel field names differ from file to file. As a result the DorroDex declaration code no longer matches the shared enums and does not build. Each enum value should have one clear, descriptive name used the same way everywhere, with no change in what the declarations produce.

Right now this DorroDex declaration code calls Methods.DeterminePeriodeDates with Enums.DateType.Start and Enums.DateType.End. It uses them in two places: once to fill ltv.BegindatumLTV and ltv.EinddatumLTV as ddMMyyyy strings, and once to compute ReportStart and ReportEnd for an arbeidsverhouding. Other callers of the same method pass Van/Tot, Ending, end, or datum_Begin/datum_Eind for what is obviously the same two concepts. One enum cannot carry all of those spellings and stay sensible. So the DateType enum is being settled on StartDate and EndDate, and every caller has to follow. The SMPWIN code and the period and out-of-service handling are moving to the same two names, so this file must too, or it will not compile.

I could add aliases to the enum so the old spellings keep working. The other callers are being converted to one name each, though, and aliases would just keep the confusion alive. I'd rather rename at every use. I won't touch the arguments around these calls: this._DeclarationType, this.Year, and this.Period or the local periode stay as they are. The ToString("ddMMyyyy") formatting stays too, because later code parses those strings back by substring position.

PayperiodType has the same problem in a different form. The pension-age split check compares SplitPeriod against _66 and _65, which say nothing about their meaning. These become Withoutpension and PartlyWithpension respectively. I'll keep that mapping exact, so the branch that used _66 now tests Withoutpension and the one that used _65 tests PartlyWithpension. Both branches still add lp.TreeStructKey to Log.ToBeSplitPeriods only when it is not already present. I'm not reworking that logic here, only the names it compares against.

The FondsenTabel lookup needs more care than a plain rename. The premium code asks CodeProperty.FondsenTabel.ContainsKey(prem.CodeDeelfonds, FondsenTabelVelden.naam) and then indexes the table by prem.CodeDeelfonds to get ToFonds() and ToNaam(). The validation code is renaming its field members to CodeFonds, CodeDeelfonds and NaamDeelfonds. The value being checked here is a deelfonds code, not a name, so the field this check should use is CodeDeelfonds. That also matches the key used in the indexer right after it. This probably changes which premiums get CodeFonds and NaamDeelfonds filled in, so I want to confirm how ContainsKey uses its field argument before relying on it. When the code is not found, both properties should still stay unset, as the comment says.

Apart from this file and the ones already being converted, I still need to search the solution for any remaining uses of the old DateType, PayperiodType and FondsenTabelVelden names. The enum definitions have to be updated in the same change, and so does whatever DeterminePeriodeDates switches on internally, if it matches on member names. The SMPWIN file is also dropping a batch of namespace usings and shortening fully qualified names like Melviria.EvriroXML.Global.Methods to Methods. That probably means types moved between namespaces. I should check that this file still resolves Methods and Enums the way it expects.

For tests, I want to pin down that a given declaration type, year and period gives the same begin and end ddMMyyyy strings as before the rename. I also want to check that a person whose pension age falls inside a period lands in ToBeSplitPeriods exactly once for either outcome. Finally, a premium whose CodeDeelfonds exists in FondsenTabel should get CodeFonds and NaamDeelfonds filled in, while an unknown code should leave both empty.